The address's country nationality Key and Index are both mapped to protobuf field number 5 and are told apart only by their path suffix. On export and import each half should have its own number, so the two values stay separate and don't collide in the hybrid data exchange.

Right now both `CountryNationalityIdKey` and `CountryNationalityIdIndex` carry `ProtoBufFieldMap(5, ...)`. The import-side class has the same pairing on `ProtoBufImportFieldMap(5, ...)`, with a comment saying the two are "told apart only by their path suffix". Anything keyed on the number alone sees one field where there are two. The Key and Index could then overwrite each other or read from the same source value. The neighbouring fields use 4 (`CountryIsoCode`) and 6 (`GermanPostalCode`), so 5 sits in the address-level sequence.

I'll give Key the number 1 and Index the number 2. Both live under the `Address.CountryNationalityId` path, so these are probably numbers inside that nested part rather than the flat address sequence. I still need to check how the mapping code resolves numbers for dotted paths, to be sure 1 and 2 don't clash with anything. The import class must change the same way, and its misleading comment goes. A test should round-trip distinct Key and Index values and check that each lands in its own property.